Several local variables in the Android app have unclear or inconsistent names. Examples are snake_case names like menuItem_delete, a "reply" item that actually sends, and names such as drawable2, anime and searchButtonallow. They make the code harder to read and review. Rename them to match C# conventions and say what they hold, with no change in behaviour.

In this file, the options menu is built once, guarded by _menuIsSetUp. It adds a delete item under MENU_ID_DELETE and a send item under MENU_ID_SEND, each with an ActionBarIcon and ShowAsAction.Always. The locals holding them are menuItem_delete and menuItem_reply. The underscore breaks camelCase, and "reply" is misleading because the item is created with MENU_ID_SEND, the "send" label and the send icon. I'll rename them to deleteMenuItem and sendMenuItem. The ids, labels, icons and show-as-action flags stay exactly as they are, so OnOptionsItemSelected still matches on the same ids.

The locals are used only inside this block, so nothing else needs to change here. The same cleanup applies to other files. There, drawable2 becomes preloadIcon, the anime parameter becomes animated (including the named argument at its call site), and the search view locals get clear names, such as closeDrawable for what was _closeListener. Renaming a parameter breaks any caller that uses it as a named argument, so I need to check all callers of ToggleView. No new test is needed beyond confirming the build succeeds and the menu still shows delete and send.